The C# translation of cuvette user parameters from the web gateway into the back-end `CuvetteUserParameters` does not line up with the shared parameter types. It reads fields under names that are unclear and do not match the real record fields, and its imports do not bring the F# module members into scope. The file should build again against the current shared types. Each front-end cuvette setting should land in the matching back-end slot: measurement count, acquisitions, acquisition time, temperature, lock, pressurize, equilibration, post-collection set point and laser disable. Otherwise cuvette measurements cannot be configured correctly.

`translateUserParamsToBackEnd` builds a `UserParameters.CuvetteUserParameters` positionally from `ps.userParams`. It reads fields named `boz`, `bpa`, `bpb` through `bpf`, `bpj` and `bpk`. The caller reads `ps.cuvetteParams.bpg`, `bph`, `bpi` and `bpm` to pick the solvent, cuvette, SLS and ELS parameters. It is unclear what those names mean. They are probably not the field names the shared F# records expose, so nothing here compiles against them. Even if it did, nobody could check that each argument sits in the right constructor position.

The fix I want is to use the real field names. For the user params those are `numMeasurements`, `numAcqs`, `acqTime`, `temperature`, `temperatureLock`, `pressurize`, `equilibrationTime`, `postCollectionSetPoint` and `disableLaser`. For the cuvette params they are `solvent`, `cuvette`, `slsParameters` and `elsParameters`. Because the constructor is positional, this also documents the mapping. `acqTime` goes through `Common.convWithInfHandling` in the third slot. `temperature` is converted in the fourth. `temperatureLock` goes through `ParametersHandlers.translateTemperatureLockToBackEnd`. `equilibrationTime` is converted before solvent, cuvette and the SLS parameters. The optional set point and `disableLaser` come before the ELS parameters. I keep that order exactly as the constructor expects. I don't want to reorder anything while renaming.

The import problem is separate. `TORRETO.Dynamo.Management.Types` is an F# module, which compiles to a static class. A plain `using` of it therefore does not expose its nested types, and I switch it to `using static`. That pulls many members into scope, so the name `UserParameters` could probably become ambiguous. I add an explicit alias to `TORRETO.DynamoCore.Common.UserParameters` so that `UserParameters.CuvetteUserParameters` and `UserParameters.SlsParameters.NoSls` keep resolving to the back-end module. I could fully qualify every use instead, but the alias keeps the call sites readable.

The lookup behaviour stays as it is. Cuvette and solvent are matched with `string.Equals`, which is exact and case-sensitive, and `ListModule.TryFind` takes the first hit in list order. A miss or a null name falls back to `Cuvettes.defaultQuartz` or `Solvents.water`. SLS translation still falls back to `NoSls` on error through `Result.defaultValue`. The post-collection set point is still nullable. When it has a value it is wrapped in `FSharpOption<double>.Some` after infinity handling. Otherwise null is passed, which F# treats as None.

Other files need the same treatment. The plate user-params handler uses a `using static` of `UserParameters` and renamed plate fields. The client-management state file switches several module imports to `using static` and adds an `Experiment` alias to avoid ambiguity. I still need to check the remaining callers for the renamed field names.

A test should build a `UserParamsTranslationInput` with distinct values in every field, then assert that each lands in the matching `CuvetteUserParameters` property. That catches swapped positions, especially between `acqTime` and `temperature`, which are both converted doubles. The test should also cover an infinite value through `convWithInfHandling`, a null and a present `postCollectionSetPoint`, and an unknown cuvette and solvent name falling back to quartz and water. Two entries with the same name should show that the first one wins.